When an ICQ account logs in, it always comes up as Online, even if its saved state is Away, N/A or Do Not Disturb. The login first sets the right status and then overwrites it with a plain "available" presence. The account should come online in the state it was saved with, the same as the rest of the client does.

Two smaller things are also wanted. First, the ICQ client must keep building now that the base client, profile, contact, roster and configuration members have been renamed. Second, if the internal "can't find client" error appears while server buddies are being added, the application should close instead of running on in a broken state.

In the login-completed handler, the ICQ status manager is first given `MarshalStatus(GetCurrentStatus())` with `ICQFlags.Nothing`. `GetCurrentStatus` maps `LastState` like this: online becomes Online, away becomes SeemsAway, and both NA and DND become NotAvailable. Anything else falls back to Online.

A few lines later, after offline messages are requested, the handler builds a `Presence` with `ShowType.NONE`, an "online" status text and `PresenceType.available`, and passes it to `SendStatus`. The existing comment already says this overwrites the status set from the saved state with Online. That explains the bug: the right status goes out, and the handler then replaces it.

I will delete the forced `SendStatus` call and rewrite the comment to say the account logs in with the status of its saved state. I could instead build a presence from `LastState` and send it, but the status manager already carries that value from `GetCurrentStatus`. Sending it a second time adds nothing, and `SendStatus` probably runs more logic than is needed here. The handler still enables the chat window's online controls and calls `InitRosterState`, so nothing else the handler does is affected.

One edge case stays as it is. If `LastState` is offline at this point, the default branch still yields Online. The retry path after a bad password sets `LastState` to online before it reconnects, so this case is probably rare. I will also shorten the doc comment on `GetCurrentStatus`, which claims the login handler announces Online.

For the buddy-added path, buddies are added only when `profile.profileName` equals the session's screen name. In any other case an internal error box appears, and the roster is left without the server buddies while the app carries on. I will call `App.Current.Shutdown()` right after the error box. That call comes after `MBox.Error` in the same dispatcher action, so shutdown starts only once that call has returned.

The rest is bringing this file in line with the renames made elsewhere. The base class now exposes `profile`, with `profileName`, `imId`, `host`, `port` and `lastState`, and its `MyState` members are `S_OFFLINE`, `S_ONLINE`, `S_AWAY`, `S_NA` and `S_DND`. `RosterContact` now uses lower-case `state`, `presence`, `data`, `group`, `icqState` and `isIcq`, and the default state is `StateTypes.NONE`. The following also change to lower case: the App roster accessor and its `xmlConsole` and `rosterLoaded`, the user-profile settings `showGroups`, `ignoreStrangers`, `showBalloon` and `baloonTime`, the contact-data fields, `accountWindow.savePassword`, and `encryptedPassword`. The class and constructor names change to match the renamed base class and profile type.

The XMPP client dropped its `Resources = SJ.Resources` alias and moved namespaces. So here I will fully qualify every use as `DORDETEC.Resources` and stop relying on how the bare name resolves. I still need to check whether other files name this class and need the new spelling. I will also remove the unused `agsXMPP.net` and MUC admin usings.

For tests, I want the following pinned down. Logging in with a saved Away state leaves SeemsAway in place, and no Online presence goes out afterwards. DND and NA log in as NotAvailable. Online controls and the roster state still initialise after login. The name-mismatch path shows the error and then shuts the app down. Beyond those, the file has to compile against the renamed members.